Data access classes declare their session, transaction, exception-verb and lock-hint attributes with a mix of names for the same idea. This class, for example, uses a "required" session mode, a "chained" transaction mode, an update-lock hint and a cache-sync verb that are spelled differently from the other DataAccess classes. Every DataAccess class should use one agreed set of values: the same session mode, the same transaction mode for ordinary reads and writes, one row-lock hint that works for both SQL Server and PostgreSQL, and one verb for cache sync. Without this, behaviour and logging differ from class to class for no reason.

DAKmkAttribute is a ContextBoundObject. Its class-level SessionContext asks for SessionMode.Required. Almost every public method carries TransactionSupport(TransactionMode.ChainedTransaction), including the stubs that only throw NotImplementedException. SyncCache is the exception: it is marked NonAutomatic and tagged with ExceptionVerbType.SynchronizeCache. The locking Select builds one query text that carries the same hint twice, once after FROM for SQL Server and once at the end for PostgreSQL. That hint is the constant QueryLockHint.UpdLock.

Other DataAccess classes drift in the same way with different spellings. DAJournalErrorMessage uses REQUIRED, READ, DELETE and UpdateLock, and claims a TORMETO_LOGIC layer. DAUkagaiPattern uses TransactionMode.Auto and SessionMode.None. DABuGroup uses IfNotExists, NotSupport and UPDLOCK. The intercepting contexts probably interpret each of these differently, or some may no longer resolve at all. I am moving all of them to one vocabulary. For session that is SessionMode.FullAuto, and for reads and writes it is TransactionMode.Required. The lock is QueryLockHint.ForUpdate, the verbs are Select, Insert, Update, Delete and SyncCache, and the layer is ServerLayerType.DataAccess. This class already declares the DataAccess layer, so its ExceptionContext stays as it is.

I could keep each class's current values and only add mappings where the framework side needs them. That would leave the inconsistency the task is about, and every new class would keep copying whichever neighbour it was cloned from. Replacing the values at each call site is repetitive, but the result reads the same everywhere and can be checked mechanically.

SyncCache needs care. It was NonAutomatic, which suggests it was never meant to open its own transaction. Giving it Required would change that, so I am giving it TransactionMode.Supported, which probably joins an existing transaction without forcing one. I should confirm in the transaction interceptor that Supported means exactly that. The throwing stubs (SelectCount, Insert, both Delete overloads, Update) get Required only to keep them uniform; they have no runtime effect. WriteSynclog_AllRecordUpdate and Update8PercentTaxClass write data, so Required is the right mode for them.

The lock hint is the riskiest spot. ForUpdate reads like PostgreSQL syntax, but the Select method passes the same constant to both the SQL Server helper and the PostgreSQL helper. I need to check that DatabaseFactory.GetLockHintForSqlServer(QueryLockHint.ForUpdate) still renders an update lock in the table-hint position. I also need to check that the PostgreSQL helper renders a trailing FOR UPDATE. Other classes' comments say only the active dialect's helper returns non-empty text, and that should still hold. The non-locking Select overload passes false and never emits a hint, so it is unaffected. The remaining DataAccess classes, and any code that switches on the old enum values, also need a look so that nothing still refers to the old spellings.

A test should load the DataAccess types by reflection and assert three things. Each type should have SessionContext FullAuto and an ExceptionContext with the DataAccess layer. Each public virtual method should have a TransactionSupport attribute whose mode is Required, or Supported for SyncCache. A second test should call both lock-hint helpers with ForUpdate on each configured dialect. It should assert that the active dialect yields the expected lock text and the other yields nothing. Finally, a locking Select against each server should confirm that the combined query text parses and takes the row lock.